When every zone on the zone map has the same area, for example with a single support, each zone comes out transparent instead of coloured. A zone whose area equals both the minimum and the maximum should get the top (red) band, as the largest zone does.

The colour function splits the span between min and max into twenty 5% bands. The first band is open below, and each later band is half-open, checking min plus a fraction of range up to the next fraction. When all areas are equal, range is 0. The first test, area < min, fails, and so does every half-open band, because area < min can't hold. No branch matches, the default colour is returned and the zone is invisible. The cause is only that the last band is open at its top. If I close it with <= against range * 1.05 + min, the equal-area case lands in red. Normal cases keep their colours, because for range > 0 the top bound is already above max.

The visualizer's GetHeatColor has the same last band, so it needs the same fix, and both comments that promise transparency need updating. A test should use one support inside a rectangle, draw both maps, and check that a pixel inside the zone is opaque red on each plane.